SynchronizedCollection's equality is unreliable. Equals compares the element sequences without taking either collection's lock, so a concurrent write can disturb the comparison. GetHashCode hashes the identity of the internal list and the lock object, so two collections that compare equal usually get different hash codes. Such collections then misbehave as keys in dictionaries or hash sets. Equality should be computed consistently under the locks, and equal collections must hash the same.

Right now Equals calls ItemsList.SequenceEqual(other.ItemsList) and holds neither _syncroot, so another thread changing either list mid-enumeration can throw or return a wrong answer. GetHashCode combines _items.GetHashCode() and _syncroot.GetHashCode(), which are reference hashes. That breaks the rule that equal objects hash equally. I'll make the hash depend on the elements in order, so it matches the ordered comparison in Equals. The hash will fold each element's EqualityComparer<T>.Default hash with a 397 multiplier, inside unchecked and under _syncroot. Using the default comparer also covers null elements.

For Equals, taking both locks at the same time could deadlock if two threads compare a and b in opposite orders. So I'll first snapshot the other collection's items with ToArray under its lock, release it, and then compare against my own _items under my own lock. Only one lock is ever held at a time. The comparison isn't an atomic view of both collections, but each side is internally consistent. Tests should check that two distinct collections with the same items in the same order are Equals and have equal hash codes, and that a different order gives Equals false. A stress test with concurrent mutation should show Equals neither throwing nor deadlocking.